On Mono, clicking the date/time selector's drop-down does nothing: the click handler never runs. Also, when the selected entry is a live or latest label instead of a timestamped item, the current date keeps its old value. It should reset, as it does when that label is picked from the drop-down.

The comboBoxDateTime is wired to OnMouseClickSelBox through MouseClick only. Mono raises MouseDown for a drop-down-list combo box but no MouseClick, so on Mono that handler never fires. I'll hook OnMouseClickSelBox to MouseDown as well, since both events share the MouseEventHandler signature. That is simpler than special-casing the platform. The risk is on .NET, where both events fire and the handler runs twice per click. I still need to check that OnMouseClickSelBox is harmless when it runs twice, or add a guard.

In the update path, _CurrentDate is set from the selected SelString's TimeStamp. Otherwise it is left alone, so a stale date survives when a live or latest label is selected. I'll add an else branch that sets _CurrentDate to DateTime.MinValue, matching what a drop-down pick of that label produces. A test should check that choosing a label resets _CurrentDate to MinValue, and that a mouse press on the combo opens the selector when only MouseDown is raised.